Save timestamps in LevelSave are recorded in Unix milliseconds, but they should be Unix seconds. The "most recent save" lookup must keep ordering saves correctly even when they are far apart, such as a month. The test suite should also confirm that the object pool hides a returned item and hands that same item back on the next request.

Right now the LevelSave constructor stamps UnixTimeSaved with DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(), and its doc comment promises milliseconds. The wanted unit is seconds, probably because the field's type or the code that reads it expects seconds, and a millisecond value may not hold up over large gaps. I'll check the field's declared type to be sure. The simplest fix is to change where the value is produced: switch the constructor to ToUnixTimeSeconds() and update the comment, so the rest of the code can keep working in seconds. One thing needs a look: save lists written earlier hold millisecond values. Those would compare as far newer than fresh second-based entries, so existing data may need converting.

For the test, I'll clear savesData, add "june", and check that its timestamp is within 5 seconds before the current Unix-seconds time. Then I'll add "july" and push its timestamp 31 days past june's. getMostRecent() must return july, and getMostRecent(1) must return june. I'll also add a test for ObjectPool: getting an "Ore" Item, returning it, and asserting that it is inactive and that the next Get returns the same instance.